When files are dropped onto the main window while the Home screen is showing, they go to whichever job list the drop handler picks, not to the list for their media type. On Home, dropped files should be scanned and sorted into the job list that matches their media type, the same way the Home tasks import media. Drag-and-drop should stay consistent with the Home page's own import.

Right now `Window_Drop` creates a `JobListDropHandler`. If `OnQueryDragDropEffects` accepts the data, it calls `OnDrop(e.Data, -1)` and marks the event handled. That works when a job list is on screen. On Home, though, the user expects the behaviour of the Home tasks, which scan the files and send each to the list for its media type. The drop handler probably has no idea about that routing.

I'll keep the same acceptance check, so only drops the handler already allows are taken. Then I'll look at `Locator.Instance.MasterVM.CurrentViewModel`. If it is a `HomeVM`, I'll pass the file paths from `DataFormats.FileDrop` to `home.ImportMedia(MediaSourceType.Any, ...)`. Any other view keeps the existing `OnDrop` path. Reusing `ImportMedia` avoids a second copy of the media-type routing. I still need to check that `ImportMedia` copes with a null array, since `GetData ... as string[]` can return null. A test should pin down two things: a drop on Home reaches `ImportMedia` with the dropped paths, and a drop on any other view still goes through the handler.